On the screen operation overlay, pressing an arrow key moves focus between the tool's controls, such as the color picker panel. It does not nudge the mouse pointer. Arrow keys should reliably move the pointer for precise positioning, whichever child control has focus.

The form `FormScreenOperation` is borderless and hosts child controls such as `_pnlColorPicker`. Its arrow-key handling in KeyDown moves the pointer, probably through the set-mouse-position method nearby. Two things stop that today. Windows Forms treats arrow keys as dialog navigation keys, and `ProcessDialogKey` consumes them to move focus between controls before KeyDown sees them. Also, when a child control has focus, the form's KeyDown never fires, because `KeyPreview` is off.

I'll override `ProcessDialogKey` on the form and return false for arrow keys, masking with `Keys.KeyCode` so that modifier combinations like Shift+Arrow are treated the same way. All other keys go to the base implementation, so Tab, Escape and the rest keep their behaviour. Using `UtilKeyboard.IsArrowKey` keeps the arrow test in the existing helper instead of repeating four comparisons. I'll also set `KeyPreview = true` in the designer code so the form receives KeyDown even when a child has focus. Overriding `IsInputKey` on each child would be the alternative, but it spreads the fix across controls.

A test should check that each arrow key, with and without modifiers, moves the pointer while the color picker has focus, and that Tab still moves focus.